The petition code still uses the old "Renlarel" prefix for the shared data-global, script-condition, script-operation, script-context and save-attribute types, even though the codebase is moving to the "Oct" naming. The petition type, the petition manager, the petition script conditions and operations, and the guided-experience settings key should all follow the same naming as the rest of the project. Until they do, petition code is inconsistent with the renamed framework and may not build against it. Petition behaviour itself, meaning drawing, triggering, proc and fail operations, and heard tracking, must not change.

PetitionType derives from RenlarelDatGlobal and takes a RenlarelDatGlobalInitializer. Its draw conditions, proc conditions and operation lists are typed with RenlarelScriptCondition and RenlarelScriptOperation, and ScoreDraw and ScoreProc take a RenlarelScriptContext. The logic in those two methods is sound and should stay exactly as it is. ScoreDraw returns 0 when there are no draw conditions, ScoreProc starts at 1, and both multiply the condition scores and stop at the first non-positive product. The only problem is the prefix, which no longer matches the framework's names.

I am doing a straight rename to the Oct-prefixed types rather than adding aliases or adapter base classes. Aliases would leave two names for the same concept and postpone the cleanup. The rename touches only type names in signatures, field declarations and foreach loop variables, so the behaviour is unchanged by construction.

Several other places have to move together with this file. PetitionManager uses the save-ignore attribute on types, globalContext and globalConditions, so those become OctSaveIgnoreField. Its QueuePetition and TryTriggerPetition signatures change, as does the AllocateContext call. Its "using ConditionalExpression" directive can probably go once nothing refers to it. The petition script classes get new class names, such as MarkPetitionHeardOctScriptOperation and TriggerPetitionOctScriptCondition. That matters if data files look up these classes by name, so the data that refers to them probably needs a look as well. TutorialEnabled reads the guided-experience setting under a key string, which becomes "Oct.Settings.Game.GuidedExperience". Any settings definition or stored value under the old key needs checking too, or the tutorial condition will silently score 0.

A test should confirm that the project compiles and that petition data still loads into PetitionType with its conditions and operations attached. It should check that ScoreDraw still returns 0 for a type with no draw conditions and that ScoreProc still returns 1 for a type with no proc conditions. It should check that TryTriggerPetition still runs the proc operations on success and the fail operations otherwise. Finally, it should check that the tutorial condition reads the renamed setting correctly.